When a Unit485 controller's address is changed from the settings screens, the follow-up read-back still goes to the old address. So the screen can't confirm the change, and the user has to reselect the unit by hand. After an address change, the screen should follow the unit to its new address and verify it there.

In this method, the write goes out through FuncCommand.CommandControlHoldingAsync using mUnitAddr. The code then waits 3000 ms and reads the register back, passing codeValue3 as the cache key. That read-back also uses mUnitAddr. When nodeCode.subKey is ADDR_CHANGE, the device has already moved to changeValue, so the read-back queries an address that no longer answers as this unit. The fix is to move cboUnitAddr to the new address right after the delay. Per the note I'm leaving next to that call, the spinner's selection sets mUnitAddr, so the delete and read that follow target the new unit.

I use SetSelection(changeValue - 1) rather than assigning mUnitAddr directly. That keeps the spinner and the field in step, and it assumes spinner position 0 corresponds to address 1. The sibling settings screens have the same write-delay-read pattern, so each one needs the same guard keyed on its own value variable. A test should check that after an ADDR_CHANGE write, the read-back targets the new address, and that other subKeys keep the current address.